When the stage-based stock query finds nothing for an article, the fallback lookup by code asks for stock without a real date: nothing is passed inside the date wrapper. The stock it reports therefore does not match the voucher being entered. The fallback should compute the article's stock as of the voucher's date (Cab.FECHA_), so both lookups give consistent figures.

Today the fallback query builds its call to dbo.BuscarArticuloStock2(CODIGO_,0,NULL, …) by concatenating EN.DM.fechaS directly followed by EN.DM.fechaE. Whatever those two fragments wrap, nothing is placed between them, so the function gets an empty or meaningless date instead of the document date. I want the voucher header date, Cab.FECHA_, to go into that slot. I'll pass it as a bound parameter, @PFEMI1, placed between fechaS and fechaE, rather than formatting the date into the SQL text. That keeps the date format in the hands of the existing fechaS/fechaE wrappers and the data layer.

I register @PFEMI1 next to @PNUME and @PNUME1, before the first EN.Query, and the fallback then adds only @PSTR. That works only if EN.DB keeps parameters across calls. I still need to check how EN.DB handles its parameter collection after a query runs. If it clears it, the parameter has to be added again right before the fallback query. I should also check that an extra unused parameter in the first query does no harm. A test should pin down that, for an article found only by code, the returned Stock equals BuscarArticuloStock2 evaluated at the voucher date. It should also check that a voucher dated earlier than some movements excludes those movements.